When a template placeholder is filled with a value that contains line breaks, the generated workbook gets an HTML `<br />` element inside the cell XML. Excel does not understand this. The break should come through as a real line break in the cell text, and the file should stay valid.

The replacement method takes the placeholder's tag name and escapes its quotes. It then swaps the tag inside `node.InnerXml` for the HTML-encoded value, with quotes turned into `&quot;` and each `Environment.NewLine` turned into `<br />`. That made sense for HTML output, but this is spreadsheet XML. Reparsing `InnerXml` turns `<br />` into a stray element inside the node. Excel either rejects that or drops it, so the line break is lost.

I'll map the newline to the character reference `&#10;` instead. When `InnerXml` is reparsed, this becomes a plain line-feed character in the text, which is how a cell stores a break. I prefer this to inserting a raw newline because it also holds if the placeholder sits inside an attribute, where a literal newline would be normalized to a space. Only `Environment.NewLine` is matched, so a lone `\n` on Windows still passes through as a literal newline, as it did before. I'll update the comment above the call to match. A test should fill a multi-line value and check two things: the node's text contains a line feed, and no `br` element appears.